The site test class declares nullable reference types (`string?`) on a couple of helpers and one local, but the build probably does not have the nullable context turned on for this code, so those annotations likely cause compiler warnings. I want the tests to build without that noise. How they behave, including returning null when a page shows instead of redirecting, should not change.

Right now `Send` and `Login` are declared as returning `Task<string?>`, and the toolbar button loop stores the result of `Send` in a `string?` local named `strLocation`. Login's comment says it returns the redirect location, or null when the page shows, and the loop relies on the same from Send. It compares `strLocation` to null to decide whether ten ">Content N<" matches or none are expected, and for Edit, Delete and Save it asserts that the location is null. If the nullable context is off for this file, as I suspect, the `?` does nothing except draw warnings. Changing these to plain `string` leaves the runtime behaviour as it is, because null can still be returned and compared.

Another option is to add `#nullable enable` to the file, or to turn nullable on for the project. That would make the annotations meaningful, but it would also start flow analysis across this file and possibly others, which could bring a fresh set of warnings in code I am not touching. Dropping the annotations matches how the rest of the code probably reads. I still need to check the file for any other `?` annotations that would keep the warning alive. No new test is needed: the existing button test should pass unchanged, and the build should no longer report nullable-annotation warnings for this file.